In the heavy bike race, three things go wrong on a phone. When the bike is steered by tilting, it does not stop at the edge of the road as it does with the keys. While the boost is held, touching the punch button with a second finger ends the boost, and lifting the boost finger between physics steps may leave the boost running. Hits on one rival also count toward another rival's crash. Each rival should crash only after taking its own hits.

The heavy bike tests already cover the keyboard steering path, where the bike runs at 60 to 90 on the straight. Tilt steering is not checked. I expect that the accelerometer path moves the bike sideways without the road-edge limit that the axis path has. So the first test turns the editor off, tilts fully for three seconds and expects the bike to rest at x between 7.4 and 7.6. I still need to look at the heavy bike controller's tilt branch and clamp it to the same bound.

For the boost, the knockout fix in boostControl shows the approach I want. I scan every touch that is not Ended or Canceled for one inside the boost rect. Any other finger must not clear the boost while one finger holds it. When no finger holds it, the boost ends, even if the lift produced no Ended phase. The heavy bike's boost handling in tallguyControls, or wherever it lives, probably has the same else-branches that clear boostbool for any touch outside the rect. It needs the same guard. The shared FingerDown helper now takes a second point and clears the touches with no Ended phase, so the test holds the boost with a finger at the punch button as well. It asserts that boostbool stays set, then after 0.1 s that boostbool and shiftParticle are both off.

For the hits, five punches yielding a crash means the count is probably held in one shared place rather than on each opponentControl. The test lands two punches on the rival alongside, tilts briefly to the next rival and lands three more. It asserts a score of 500, so every hit still scores, and that neither rival has crashed. The counter has to live on each rival, and the existing single-rival crash test must still pass.